Connected site entries built from existing ConnectedSitesRow data are never tied to their source row. So UpdateDataSet treats them as new rows, not updates, and Delete cannot locate the row to remove. The entry should honour the forUpdate request the same way the prefix entry does. An entry built for update should then update or delete its own row, and one built otherwise should still count as new.

Today TConnectedSiteEntry.Init ignores its forUpdate argument and sets m_DataRowId to Guid.Empty every time. The doc comments say so outright. Because of that, UpdateDataSet on the enum adds every entry as a new row unless the caller supplies an id. Delete goes through GetBoundDataRow, which needs a DataRowStore id that Init never sets. The prefix entry already handles this. When forUpdate is true it registers the row in DataRowStore and keeps the returned id. I will copy that: m_DataRowId becomes DataRowStore.Instance.Add(dataRow) when forUpdate is true, and Guid.Empty otherwise. This keeps one binding rule for both entry types instead of making the callers set ids afterwards. The ServerPropertiesGeneral entry in the global config gets the same fix.

Once forUpdate matters, the read-only web service paths should stop binding rows they only return. Those paths build from fillDataSetWithConnectedSites for lookups by GUID, by id, and for the full list. They should pass false to the TConnectedSiteEnum and TConnectedSiteEntry constructors. That way they do not fill DataRowStore with entries nobody updates. The comments on UpdateDataSet and Delete need rewording to match. A test should pin down three things. An entry built with forUpdate true updates its existing row rather than adding a duplicate, and can be deleted. An entry built with false is added as a new row. A deleted entry with an empty id is still skipped.